Callers who only want to send an event with some properties have to pass an explicit Nothing for the metrics dictionary to TrackEvent on Metrics. That is noisy, and it probably breaks call sites that expect the metrics argument to be optional. The wanted outcome is that callers can leave it out.

Right now the Metrics class has a TrackEvent overload that takes eventName alone. It combines the event prefix with the name and forwards the object's combined properties and metrics to SharedTrackEvent. The overload that takes eventName, properties and metrics requires all three arguments. A call with just a name and a properties dictionary therefore does not compile unless the caller adds a trailing Nothing. I'll make metrics an Optional parameter defaulting to Nothing. This keeps the one method and avoids adding another two-argument overload that would just forward. It also fits the pattern elsewhere, where parameters such as modifiedSinceUtc and useReadCache are becoming Optional.

Existing three-argument calls keep binding as before. The early exits on Settings, IsEnabled and _IsInitialized are unchanged. Overload resolution against the single-argument overload stays unambiguous, because the required properties parameter distinguishes the two.

I still need to check how the rest of this method handles a Nothing metrics dictionary before combining it. A test should pin down that a two-argument call compiles and tracks the event without throwing.